When the damage-per-force-level setting is below 1, such as 0, the force level and the progress percent that the game reports do not agree. The level and the percent toward the next level should follow one rule: a per-level cost below 1 counts as 1. A test should cover this case so it stays fixed.

The level from damage comes from `LevelFor`, which, going by its comments, already treats a per-level value below 1 as 1. `Cost(level)` does not. It multiplies `Plugin.DamagePerForceLevel.Value` straight into the triangular total. At 0, every level's threshold is 0, so the percent is probably worked out against a zero-width span and comes out wrong or undefined, while the level itself uses a cost of 1. I want `Cost` to apply the same `Math.Max(1, ...)` floor, so both functions read the setting the same way. I prefer this to rejecting or rewriting the config value, because it keeps one shared rule in the code that uses the setting. Fractional values between 0 and 1 fall under the same floor.

The force-level theory test now sets the cost to 100 for every case. I'll add a `perLevel` parameter, keep the four existing cases at 100, and add a case at 0. With a cost of 1 per level, 20 damage passes level 5 (15 needed) but not level 6 (21 needed). So the case expects level 5 at 83%, which is 5 of the 6 steps. The test already saves and restores the setting around its body, so changing it per case is fine.